The Postgres statement analysis does not work. Opening it fails right away because reading pg_stat_statements was never implemented, so users get an exception and no list. I want the analysis to fill StatementAnalysisList with the heaviest statements by total execution time. Each entry should carry the role and database names, the query text, its call count and timings, rows, and block counters. When pg_stat_statements is missing or not preloaded, the server's own error should reach the user so they know what to fix.

Right now GetStatementAnalysis in PgQueries just throws NotImplementedException, so StatementAnalysisList stays empty and any caller fails. The class already holds ConnectionString and the PgStatStatement DTO. What is missing is the query. The other Postgres code being filled in now, such as the health checks and the server model, opens an NpgsqlConnection and uses Dapper. I'll do the same here instead of hand-reading a data reader, to keep things consistent.

The query reads pg_stat_statements with LEFT JOINs to pg_roles and pg_database, so the user and database names come back even when a role or database has since been dropped. In that case the name is just null. I alias the snake_case columns (total_exec_time AS totalexectime, and so on) so Dapper's case-insensitive matching can fill the DTO's properties. Those properties probably need a check to confirm their names line up. The column names total_exec_time and the others exist only on newer Postgres versions; older servers use total_time, and this query will fail there. I'm accepting that for now.

I order by total_exec_time DESC and cap the result with a limit parameter set to a constant of 100, so a busy server doesn't flood the grid. I deliberately catch nothing. If the extension isn't created in the database the connection string targets, or isn't in shared_preload_libraries, the PostgresException goes straight to the caller, which shows it. The doc comment says so. The method becomes async and uses ConfigureAwait(false), as the sibling code does.

A test should check three things against a server with the extension. At most 100 rows come back. They are sorted by total execution time, descending. The name and timing columns are filled. A second test should check that a missing extension surfaces as a server error and not as an empty list.